When the worker ant places the last needle, the right cone of the clock gets released. But that release is not recorded anywhere that survives leaving the scene. On re-entry, even with the left cone already free, the clock should still show the right cone released, swing its pendulum and play the ticking sound.

PlayRightConeReleaseClip in ZegarScene plays the right cone's release clip, and the Clock counts the release when the clip finishes. Nothing persistent is written at that moment. The comment I'm adding says Clock.OnEnter reads variable 1664 = 7 on entry. So re-entering the scene rebuilds the clock as if the right cone were still locked, and the pendulum stays still even when the left cone (1663 = 7) is free. The fix is to set 1664 to 7 through AdventureManager.Instance.SetVariable right when the release clip starts. I would rather do it there than in the clip-finished callback, so the state is saved even if the player leaves before the clip ends. The in-scene release count stays as it is.

The test starts a fresh stage and sets 1663 to 7 so the left cone counts as free. It triggers OnStalkEncountered with 3, which is probably the encounter that ends in the right cone release. Then it resets the host, starts a new scene and enters again. It should check that IsRightConeReleased is true, that the pendulum is playing "Wachadlo", and that TickingSound is playing. That way both the persisted flag and the OnEnter reaction are covered.